In the Combat class, both weapon-switching paths (SwitchWeapon and the SwitchWeaponRoutine coroutine) hold the weapon returned by inventory.GetNextWeapon in a local named "temp". The name says nothing about what the value is. It should be renamed so the switching logic reads clearly, with behaviour left exactly as it is.

SwitchWeapon and SwitchWeaponRoutine follow the same steps. Each sets switchingWeapons to true and asks inventory.GetNextWeapon(npc) for a weapon. If that weapon equals npc.weapon, each clears the flag and leaves early. Otherwise each removes the current weapon and calls SetWeapon with the new one. The synchronous method also forces npc.weapon.Setup(npc). The local holding the fetched weapon is called "temp", which hides the fact that it is the weapon about to be equipped. I'm renaming it to nextWeapon, which matches the GetNextWeapon call it comes from.

The variable is local to each method, so nothing outside these two methods needs to change. I'll rename it in both so the sync and coroutine versions stay consistent. I'm leaving the shared logic alone; merging the two methods would be a separate change with its own risk. This change has no behaviour to test. The same-weapon early exit and the flag reset should still behave as before, and a successful compile is the main check.